DrainQueue runs every queued main-thread callback while it still holds the queue lock. A callback that enqueues more work can loop or stall, and background threads trying to post work block until every callback finishes. Callbacks should run without holding that lock.

Right now DrainQueue takes the lock on mainThreadQueue and then, inside it, dequeues and invokes actions until Count reaches zero. Each action is wrapped in try/catch and logs through Debug.LogError. Producers probably enqueue under the same lock, so any thread posting work waits for the whole drain, including slow callbacks. A callback that enqueues a follow-up action re-enters the lock, which Monitor allows, and appends to the queue being drained. That can run indefinitely within one call, and any other lock a callback takes while this one is held risks ordering problems.

I'll hold the lock only long enough to copy the queue with ToArray and Clear it, then run the copy outside the lock with the same per-action try/catch and logging. Actions queued during the drain then wait for the next call instead of running in this one. FIFO order is kept because ToArray preserves queue order. A test should enqueue an action that itself enqueues another and check that the second runs only on the following DrainQueue. It should also check that a throwing action doesn't stop the rest from running.